Every state-machine behaviour shows a "debug FSM" checkbox in the inspector. It is read only once, when the machine is first created, so toggling it later does nothing, which misleads. The behaviour should stop exposing this per-component debug switch.

Today FiniteStateMachineBehaviour has a public bDebugFSM field. The FSM property builds its FiniteStateMachine lazily on first access, copies bDebugFSM into _FSM.bDebug, and then applies FSMInitState if it is set. Because the copy happens only at that one moment, flipping the checkbox at runtime has no effect once the machine exists. The serialized field still clutters every subclass's inspector. I am dropping the field and the line that forwards it, so the behaviour no longer decides the machine's debug flag. Keeping the field and syncing it every frame would make it "work", but that would mean more code for a switch that is not wanted on the component. Anyone who needs tracing can probably still set bDebug on the FSM object directly, though I should confirm that.

Lazy creation and the FSMInitState handling stay as they are. I still need to search the project for any script that reads or writes bDebugFSM, since those would stop compiling. Scenes and prefabs that saved a value for the field should simply drop it when they load. A test should check that the first access to FSM still creates one machine in FSMInitState when that is set, leaves the state alone when it is empty, and returns the same instance on later calls.